When a revenue is remembered in the session and I pick a different revenue in the revenue-name dropdown, the page keeps showing the remembered revenue's rows instead of the one I picked. The page should always list the rows for the revenue currently chosen in the dropdown.

DdlRevName_SelectedIndexChanged branches on whether Session["selcetedRevSession"] is empty. In the else branch it calls DisplayRecordWithSession, which, per the existing comment, reads the revenue id from the session rather than from the dropdown. So once a revenue has been remembered, every later dropdown change re-displays that same revenue. The session value is probably there so the selection survives navigation back to the page, but inside a dropdown change handler the user's new choice should win.

The smallest fix is to call DisplayRecord in the else branch too, leaving LblMsg.Visible = false as it is. I'd rather not alter DisplayRecordWithSession itself, because other paths, such as initial load, probably still need it to restore the remembered selection. I also need to update the comment to describe the new behaviour. A test should set the session key, change the dropdown to another revenue, and check that the grid shows the newly chosen revenue. It should also check that the empty-session path behaves as before.